The key-file code names the check number that is written twice into the encrypted private part "prueflon". The doc comment on the encrypted part calls it "Prüflon". Neither word means anything in German. The surrounding names use proper German, so this one misleads anyone reading the read or write path. It should be called what it is, a check number ("Prüfzahl"), with no change in behaviour.

On both sides the check number is a local. When reading, it is the first Zahl32 taken from the SshLeser over the private part. It is compared with the second value, and a mismatch throws KennwortException with the wrong-password message. When writing, RandomNumberGenerator.GetInt32(int.MaxValue) produces it, and it is written twice as uint into the SshSchreiber before the key, the comment and the padding. The name "prueflon" and the comment word "Prüflon" are unclear, most likely a typo of "Prüfzahl". The English comments already call it a "check number", so I rename the local in both methods and fix the doc comment to "Prüfzahl". That makes the German match the explanation.

The name is local in both places. Nothing outside these two methods refers to it, and the file format is untouched, because the order and width of the written values stay the same. I still want to grep the project for "prueflon" or "Prüflon" elsewhere, such as in tests or docs, and fix any hits the same way. No new test is needed. The existing round-trip tests should still pass: write and read back, plus the wrong password still raising KennwortException.